Several identifiers in the setup and view code are misspelled. The payment dialog's amount property is AmtDUe, the group balance helper is getGroupAcountBalance, and the privilege-code updater is updateEmployeePrivileageCodes. The names should be spelled correctly everywhere they are declared and used. The point is to make the code easier to read and search, with no change in behaviour.

In this file, two handlers build a dlgAccountPayment. The customer handler takes its values from the selected AccountCustomer, and the group handler takes them from the selected AccountGroup. Both convert Balance with the invariant culture and assign it to the dialog's AmtDUe property. The dialog reads that property when it loads and uses it for lblAmountDue and as the default text in txtAmount. The odd capitalisation is only a typo, but it makes the property awkward to find. It will also keep spreading through copy-paste if nobody fixes it.

I am renaming the property in dlgAccountPayment to AmtDue. That means every assignment site has to change together, or the build breaks: the two here and the similar one in another setup form. While I am at it, I am fixing getGroupAcountBalance in both places it is defined, along with its caller, and updateEmployeePrivileageCodes in the view. These are all private methods or ordinary properties, so the compiler will catch any reference I miss. Reflection or designer-serialized references by name still need a search, though the designer probably does not bind to these. No test needs new assertions. A clean build, plus a quick check that the payment dialog still shows the balance as the amount due, is enough.